The torque table form, along with the CAM editor and the axis scope view, draws its charts with the AdvGraph library. We want these charts on ZedGraph instead, so that the utility no longer depends on AdvGraph. The forms should keep their curves and context-menu behaviour.

Today this torque table form imports AdvGraph. It holds the curve data in an AdvGraph.PointPairList and the curve in an AdvGraph.LineItem. Its graph_ContextMenuBuilder handler takes an AdvGraphControl sender and an AdvGraphControl.ContextMenuObjectState. The designer side builds the graph as an AdvGraph.AdvGraphControl and hooks the handler through AdvGraphControl.ContextMenuBuilderEventHandler. The API looks the same as ZedGraph's: there is already a ZedMouseEventHandler nested in AdvGraphControl, and the CAM editor sets ScrollMinY and ScrollMinY2 on it. So the move should mostly be swapping the namespace and the control's type name.

I am doing this file together with the designer, the CAM editor and AxisScopeView. A half-migrated form would not compile, because the delegate and handler signatures have to match. One difference needs a look. ZedGraph has no SymbolType.SquareDiamond, so AxisScopeView switches to SymbolType.Diamond, which may change how the curve points look. The project references also have to change, and any remaining AdvGraph usages in other files still need checking. A test should confirm that the torque curve still draws and that the context-menu builder still runs when the menu opens.